The loader that reads situation records from the binary file uses local names that have nothing to do with what the values are. Examples are sitCapa, sitluBtn_typeMusique, sitCarteXL, sitCarteYL, sitNextMap, sitModel3D_X, sitModel3D_Y and aEvenForPCUnlocked. Each value is passed straight into a Situation, so anyone reading or extending the loader has to cross-check the constructor to learn what each field means. I want the local names to match the meaning of each field. This is a readability cleanup only: the read order, the version handling and the defaults must stay exactly as they are.

The loop reads one record per pass. It reads an int, a string, then four more ints. From version 8 it reads the music and sound strings, from version 9 an int, from version 10 a string, and from version 11 a boolean. Version 19 adds eight ints that are read and discarded. Fields missing from older formats get defaults: empty strings for music and sound, 0 for the version 9 int, "1" for the version 10 string, and true for the flag. All eleven values then go positionally into new Situation(...). The problem is purely in the names. Words like "Capa", "typeMusique", "CarteXL", "NextMap", "Model3D" and "EvenForPCUnlocked" describe none of these fields. Going by the constructor's parameters, they are the image name, X, Y, B, A, a frame length, an animation sequence and a loop-animation flag.

I am renaming the locals to match: sitImageName, sitX, sitY, sitB, sitA, sitFrameLength, sitAnimationSequence and sitLoopAnimation. I am not changing the order of the ReadInt32/ReadString/ReadBoolean calls or the version comparisons (>= 9, >= 10, >= 11). Any shift there would misalign the stream for every record that follows. I could also switch to named arguments in the Situation call, but positional arguments with well-named locals are enough here. Named arguments would depend on the exact parameter names of the constructor, which I should confirm first anyway. I keep the defaults as they are, 0, "1" and true, so old files load the same.

Nothing outside this method changes, because these are locals. A test should load sample files at several format versions, for example below 8, 9, 10, 11 and 19. It should check that every Situation field matches what was loaded before the rename, including the defaulted fields for old versions.